Three bugs in battle client handling. Enabling auto-fight crashes when the message carries no parameter dictionary. Clearing one hide flag can switch on flags that were never set. After re-evaluating hidden units for a new hide type, the stored hide state is left stale. Later show and hide operations then behave wrongly.

In the case 3 branch, `d.param` goes through `as Dictionary<string, string>`, so `d1` is null whenever the param is missing or of another type. `TryGetValue` is then called on it unconditionally, which throws. The fix I want is to start `monsters` as null and only look it up when `d1` is non-null. `SetAutoFight(true, monsters)` still gets called, so it probably needs to accept a null monster list. That is worth confirming.

The unhide path checks `(HideType & hType) != 0`, then computes `HideType ^ hType`. XOR toggles every bit in `hType`. If `hType` holds several bits and only some are set, the unset ones get turned on. `HideType & ~hType` clears only the requested bits, which matches the intent. The loop that calls `CheckAndResetHideUnit` for each unit never writes `hType` back to `HideType`. I'll assign it after the loop so the stored state matches what was applied.

Tests should cover: a null param not throwing; clearing a multi-bit mask that is partly set; and `HideType` equaling the new value after the reset.